The data-access code for checklist type attachments (and for checklist attachments and the search description builder) calls its blob save, blob load and Office-file repair helpers with extension-method syntax on connections, streams, byte arrays and strings. That makes it unclear which utility class owns each helper, and it hides dependencies that should be plain static calls. Switch these call sites to call the owning utility classes directly. Saving and loading the checklist type "Legend" blob, and repairing docx/xlsx/pptx content, must behave exactly as they do today.

The checklist type attachment code already mixes two styles. Loading calls SqlUtils.LoadBlob(connection, trans, ...) as a plain static method. Saving uses connection.SaveBlob(trans, ...), and the Office repair step uses FileStreamTemp.FixBytes() and FileBytes.FixBytes(). Saving takes one of two paths. When FileBytes is null, it streams FileStreamTemp straight into the ChecklistTypes.Legend column. Otherwise it wraps the bytes in a MemoryStream. Loading repairs the result only when the file name ends in docx, xlsx or pptx. The other attachment code and the search description builder use the same extension style for SaveBlob, LoadBlobMemory, FixBytes, IsNullOrEmpty and AddToken. So I want every call site to move in the same pass and name its owner: SqlUtils for blob I/O, ReaderUtils for FixBytes, ByteHelper and Toolkit elsewhere.

I'm rewriting the calls rather than adding a using directive or keeping the extensions. Explicit static calls make each call site match the existing SqlUtils.LoadBlob line. They also keep working if the helpers stop being declared as extensions. I still need to confirm that ReaderUtils.FixBytes has both a stream overload and a byte-array overload. On the stream path the return value is discarded today, so that overload probably repairs the stream in place, and I must keep it as a bare call. On the byte path the result is assigned back to FileBytes, and that assignment has to stay. The WHERE clauses, the table and column names, the null-versus-bytes branching and the EndsWith checks all stay the same. I'm changing who is called, not what is called.

Any remaining callers of these helpers in extension form will need the same rewrite elsewhere in the project, so I'll search for them. A test should pin down a few things. Saving with null FileBytes goes through the stream path. Saving with bytes writes the same Legend blob statement. Loading a .docx name still gets repaired, while other names are not. The new checklist tests exercising Save against a recording connection should keep passing as they are.